The Ginfes consult-by-RPS handling crashes with a null reference when the response has no CompNfse element, for example when the service returns an error message instead of the note. The consult should not fail in that case. It should surface the raw response as the return message so that callers see what the service said, and leave the note XML empty.

Today the code looks up CompNfse in the consultar_nfse_rps_resposta namespace and then dereferences it straight away. It reads NfseCancelamento and NfseSubstituicao from it, and at the end it calls ToString on it to fill XmlNotas. When the service answers with something other than a note, probably a list of error messages, that element is missing and the method throws before any useful return value is built. I want to record the compact root XML in MensagemRetorno when CompNfse is absent. Then I'll use null-conditional access for the cancellation and substitution lookups and for XmlNotas. Both flags stay null, so neither branch runs, and XmlNotas ends up null.

I could return early instead. But that would skip whatever the shared tail does after this block, including the later logic where any text sets Erro to true. Since MensagemRetorno is now set, that tail probably marks the result as an error. I still need to check that nothing further down overwrites it. A test should feed a response root without CompNfse and assert three things: no exception, MensagemRetorno holds the root XML, and XmlNotas is null. A normal response should behave exactly as before.